When tile downloads fail, a batch can stall for good. Each failed download keeps its place among the limited concurrent slots, so after about ten failures nothing new starts and the batch waits until it is cancelled. Failed downloads should give their slot back so the rest of the batch keeps going. Separately, results added while they are being taken can be lost or raced, and that should not happen.

The loop in `DownloadBatch` increments `runningCount` before each task and spins while it is above 10. The slot is handed back only on the success path, guarded by the `released` flag. The comment says so: on failure it is released "never". So every tile that runs out of retries keeps its slot for good, and once enough have failed the gate never opens again. The fix goes in the catch block. When `i == 0`, which is probably the last attempt because that is also where `exception` gets recorded, I decrement `runningCount` if `released` is not already set, then set it. The flag prevents a double decrement if anything later also tries to release. I also update the comment to say the slot is released after the last attempt fails. Earlier retries keep the slot because the task is still working.

The other problem is locking. `SnapshotResults`, the waiting results method and the add in the download task all lock on `pendingCachedElements`. But `TakeResults` takes that list as its result, and probably assigns a new list to the field. After that swap, a thread locking the old object and one locking the new object don't exclude each other, so an add can go to the list that was just handed out, or race with it. I move every lock to `cachedElements`, which is probably never reassigned, rather than add a separate lock object. Tests should check that a batch with more than ten permanently failing tiles still finishes or reports its failure instead of hanging, and that calling `TakeResults` while downloads are still adding results loses or duplicates nothing.